The update check's frequency thresholds are inconsistent. The daily threshold comes from the update-frequency setting itself, but the weekly and monthly ones are hard-coded day counts. I want all three to follow the frequency setting so that the intervals and the setting can never drift apart.

Today the check takes the elapsed time as diff.TotalDays, a double, and compares it with a strict greater-than. For UpdateFrequencyDaily the limit is (int)EnumUpdateFrequency.UpdateFrequencyDaily. For weekly and monthly the limits are the literals 7 and 30. That mix means the enum's numeric values only probably mean "days" for the daily case. If someone changes a value, the weekly and monthly checks would quietly keep their old numbers. I'll cast the matching enum member for weekly and monthly, the same way the daily branch already does. I prefer that to adding separate named constants, because the enum already carries the day count for daily, and a second source of truth is exactly what I want to avoid.

One thing still needs a check. I have to confirm that UpdateFrequencyWeekly and UpdateFrequencyMonthly really are 7 and 30 in the enum. If they aren't, this is a real change in behaviour rather than a cleanup. The strict comparison, the OnEveryLaunch branch and the trailing newDay < totalDay clause all stay untouched. A test should cover each frequency with an elapsed time exactly at the threshold, which must not trigger, and just past it, which must trigger.